When a node on the dataflow surface is resized from its top or left edge, its position on screen changes, but the node's view model and its anchors do not follow. Edges end up drawn to stale points. Separately, after such a resize the surface can shrink back too far horizontally, leaving less room than the grow logic asked for. Resizing should keep the model, the anchors and the surface extent consistent with what the user sees.

In the resize handling, dragging the top edge changes the height with SetCurrentValue, which keeps its binding. The top is then moved with Canvas.SetTop, and the left-edge case does the same with Canvas.SetLeft. Those calls set a local value, which replaces the binding on Canvas.Top and Canvas.Left. After that the node view model stops getting position updates, so anything computed from it, probably the anchor positions, lags behind. Switching both to SetCurrentValue on Canvas.TopProperty and Canvas.LeftProperty matches how the height is already handled. It also keeps the two-way flow, where I assume the binding is two-way and not just one-way into the item; that needs a look. The arithmetic stays the same: adding the difference to the top or left keeps the opposite edge fixed.

In the shrink path, the bounding box from GetListBoxItemsBoundingBox is compared against the visible width without the width padding that UpdateRootSurfaceSize adds when it grows the surface. So the two disagree, and the surface can be cleared to a width smaller than grow would request. Adding ExpandedListBoxItemBoundsWidthPadding to the width brings it in line with how height is treated.

Tests should check three things after a top or left resize. The view model's position changes, the binding on Canvas.Top and Canvas.Left is still present, and a node at the right boundary does not cause the surface width to be cleared.